The schema-definition classes fill in index descriptors with redundant (short) casts on small integer literals. This is noise that makes the many near-identical table definitions harder to read and review. The index setup should read as plain literals, with the stored values unchanged.

For the INDITEM primary index, each short field gets a literal wrapped in an explicit cast: siIdxId, siPrimary, siUnique and siFldsInKey, plus the elements of siColIdxId. C# already converts a constant int expression to short implicitly when the value fits in short's range. The same holds for array initializer elements of a short[]. So the casts are pure clutter, and dropping them cannot change any stored value. lKeyLen keeps its L suffix because that field isn't part of this cleanup.

The same pattern repeats across many table definitions in the dbCheck709 namespace, and at least one in dbCheck707, so I'll apply it everywhere rather than leave a mixed style. The edge case is a literal outside short's range, or a non-constant expression. Either would then fail to compile, which is better than a silent cast. All values here are small constants. The existing structure-comparison tests should still pass unchanged and serve as the check.